When a negative StartDistance is set on the atmospheric fog, it gets clamped to zero. The shader is then handed a reciprocal of Infinity for _StartDistance. Very small or negative start distances should instead give a finite value, so the fog shader gets a usable number.

Right now the effect sends the shader the reciprocal 1f/Mathf.Max(settings.StartDistance, 0f). Any negative or zero start distance clamps to 0, so the division gives Infinity. The existing test even asserts "_StartDistance=Infinity" for a value of -5. An infinite uniform is probably a bad thing to feed the fog math. The simplest fix is to raise the clamp floor to 0.01, so the largest reciprocal is 100. I prefer this to special-casing zero in the shader, because the clamp already sits in the one place where the value is computed. The comment beside it needs to say that values below 0.01 get clamped, not only negative ones.

For the test, I keep the default-settings assertion unchanged, since 200 still arrives as 0.005 and the height as 0.0125. I change the -5 case to expect "_StartDistance=100". That pins down both the clamp floor and the fact that the value stays finite.